The test comments in the hub tests, and in the sibling test classes for matchmaking, match end, news and friends, open with references like "Job 11," "Job 21, refused:" or "Job 17 rule:". These numbers point at some outside plan that a reader of the tests cannot see. They carry no meaning inside the project and will go stale. I want each comment to read on its own terms and to describe only the behaviour its test checks. The descriptions themselves stay as they are, so the tests and their documentation remain understandable without that outside context.

Every test comment in this hub test class begins with a job reference. Some are plain ("Job 11, from a returning player's hub, by clicks:"), some add a qualifier ("Job 21, refused:", "Job 21, a prestige:", "Job 17 rule:", "Job 19, as the program joins it:"), and one is just "Job 17:". After that prefix comes a description of the scenario: the hub's nav buttons, experience and levelling, the overflow menu, quests, boosters, the profile, the inbox, the modal drawer and the gifts overlay. The prose describes the behaviour well. The numbers add nothing a reader can look up from inside the codebase, so they are noise that only suggests context the tests don't have.

I'll keep each description word for word and delete only the job reference and the punctuation that joins it to the text. Wherever a qualifier follows the number, it becomes the start of the sentence and gets a capital: "Refused:", "A prestige:", "As the program joins it:", "At QuestManager.CompleteQuest". Where "rule" sat after the number ("Job 17 rule:", "Job 19 rule:"), I'll drop that word as well, because the sentence that follows already states the rule. "Job 17 rule: the server refuses..." becomes "The server refuses...", and "Job 19 rule: messages the server queues..." becomes "Messages the server queues...". For "Job 17: a held booster", deleting the prefix leaves "A held booster", which reads fine.

I could also rewrite the comments more broadly, for example making the phrasing lighter or turning them into XML doc comments. That would change a lot of text, add risk and make the edit harder to review. The aim is only to remove the external references, so a minimal textual edit is the right scope. Removing the comments entirely would be wrong too. They are the clearest explanation of what each long scenario test exercises, including things like "a click while a switch still runs is dropped" and "no 3D pack asset".

Edge cases are minor. Line wrapping gets a little shorter on the first line of each comment, and I won't reflow the rest, so the surrounding text stays untouched. One inbox comment already runs long on its second line, and I'll leave it alone. I need to check that no "Job" mention remains in the middle of a comment. The match end file has an inline "Job 50:" comment inside a test body, and the class-level comments there and in the matchmaking file ("Jobs 39-42:", "Jobs 54-55:") need the same treatment. The matchmaking file's class comment becomes "Matchmaking and the legacy lobby front end." and the match end file's becomes "Match end and league." The news and friends tests have the same prefix, and probably other test files outside these do too. A project-wide search for "Job " in comments is the way to catch them all.

Nothing executable changes. Test names, attributes, assertions and helper methods stay exactly as they are, so there is no behaviour to pin down with a new test. The check is that the test project still builds and the existing tests still pass, which confirms I only touched comment text. A final grep for "Job" and "Jobs" across the test sources should come back empty.